Opening a simulation file whose parent folder no longer exists should give the same "file not found" message as opening a missing file in an existing folder. Today that case is not handled the same way. Users whose folder was moved or deleted should get a clear, consistent notice.

Right now LoadSimulation wraps XmlSerializationBase.Load<Simulation> in a catch for FileNotFoundException, which traces the error and shows Texts.FileNotFound. When the folder itself is gone, .NET throws DirectoryNotFoundException instead. That is not a FileNotFoundException, so it misses this handler and probably ends up somewhere less friendly. I will broaden the catch to IOException, with a `when` filter that takes only FileNotFoundException or DirectoryNotFoundException. A bare IOException catch would also swallow sharing violations and other I/O faults under a misleading "not found" text. Two separate catch blocks would duplicate the message code. The filter keeps the existing block intact.

In the unit test I will extend the missing-file case. It builds a path under ClientDriver.TempFile(), which I assume gives a path with no existing directory; that needs a look. It calls LoadSimulation through ClientDriver.Call while capturing the message box, and asserts the text equals string.Format(Texts.FileNotFound, path).